When a PAN correction batch is started with the IDS option, the status page marks the batch's IDS status but never writes the IDS batch file. Downstream steps expect that file. Starting IDS should produce the batch's records file and still send the user on to upload validation.

Today, in the callback handler of Correction_Status, the IDS path stores the selected batch id in Session["IdsBatchID"] and sets BatchStatus.Current.IDSStatus to 2, and that is all. Nothing generates the IDS output, so the batch is flagged as done even though no file exists for it. The fix is to call GenerateIds with the selected branch id from SessionHelper.Current and the batch id converted to an int, right where the status is set. That keeps generation tied to the same branch the user already chose. I still need to check GenerateIds itself to see how it names and writes the file.

The test sets up batch 9103, deletes any earlier IDS_9103.txt under PanCorrection, and starts the PAN step with "IDS=1", "numchup" and "9103", expecting OK. It skips the header and then pins the two DD detail lines for RAVI and SITA and the closing "TR^2" trailer. It also checks that the poll reply starts with "1", "redirect", "/Portal/Correction/UploadValidation.aspx", so the existing answer to the user stays the same.